Find-and-replace on product descriptions only replaces the last match. When a description matches the search fragment in several places, every occurrence should be replaced, so the preview and the saved result reflect all matches and not just one.

Right now, for each string in listMatch, the loop sets dto.TmpDescription to a fresh copy of dto.Description with that single match replaced. In the ignoreHTML branch it uses comparator.stripHtml(dto.Description). Each pass throws away the previous pass's replacement, so only the last match survives. With a description like "<p>Red  Shirt</p><b>ＲＥＤ</b>shirt", which matches "redshirt" twice, one of the two stays untouched. The fix is to start TmpDescription once, before the loop, from either the stripped or the raw description depending on ignoreHTML. Each iteration then replaces within TmpDescription, so the replacements build on each other.

One edge case: a replacement string could contain text equal to a later match. That is probably acceptable. The test should run ExeFindReplace with "T" on that product, check that TmpDescription becomes "TT", and confirm that MatchInfo still reports two matches.